CutStringToCharsNum cuts in the wrong place when the visible text also appears earlier inside a tag, for example in an attribute value. "<a title='xyz'>xyz</a>" cut to 2 characters gives "<a title='xyz'>...</a>" when it should give "<a title='xyz'>xy...</a>". The cut should always fall at the right visible character.

CutStringToCharsNum splits the input on regExTag and sums the lengths of the visible runs. When a run holds the cut point, it maps that point back to a raw index with stringValue.IndexOf(aString, tempString.Length). The search starts at the visible count, which is 0 for the first run. So for "<a title='xyz'>xyz</a>" it finds "xyz" inside the title attribute, and the cut lands inside the opening tag. The check that avoids cutting inside an opening tag then moves past the tag, and the visible text is lost. I will take each run's start from the end of the tag match before it, using regExTag.Matches and a run counter. The first run starts at 0. That makes the mapping exact with no searching.

The tests need to pin this case: "<a title='xyz'>xyz</a>" at 2 should give "<a title='xyz'>xy...</a>", and the test name should say that the run itself is cut. The simple case "<b>Hello</b> world" at 7 should expect the trailing "..." just like the other expectation, so "<b>Hello</b> w...". I am also stopping closing tags from being built for void or self-closing tags such as "<br>". That probably deserves its own test, which I still need to check.